The session takes any password a peer sends, so there is no way to restrict who connects. It should be possible to configure a password that peers must supply. Also, if one client fails its handshake, the session stops accepting new peers entirely. It should keep listening for the next client.

Right now the session has nowhere to hold a password. The connection's unauthorized path lets any password command through, so "password-protected mode" protects nothing. I'm adding a settable password on the session, which is null by default so that any password is still accepted. The connection can then compare the UTF-8 payload against it and treat a mismatch like any other unauthorized command. The tests set the password in their constructor and send it when joining. A wrong password has to end with a version mismatch.

The second problem is in ClientAccepted. When StartWithTimeout fails, the code logs and returns without calling BeginAcceptTcpClient again. So one client that connects and closes at once leaves the listener idle for good. I'll re-arm the accept before that early return, the same way the success path presumably does (worth confirming). A test should open and close a raw TcpClient, then check that a real peer can still join and the session reaches active.